The drop-down control always drops empty strings from the list of items it is given. Callers therefore cannot offer a blank choice such as "none" or "not set". The control also always starts closed after its items are populated. Some screens need a selectable empty entry, and some need the list already open when the control is filled. Both should be opt-in so that current callers keep today's behaviour.

Today the string-list Set overload stores the default index and the useIndexAsDefault choice, fills DropDownList from GetItems, and then calls SetIndexImpl with the default index. GetItems walks the source by position and yields an item only when the value is not null or empty. The item keeps its source index, so skipped blanks leave gaps in the numbering. Nothing in this path opens the list. DropDownVisibility is only ever set to false in the code I'm touching.

I'll add two optional parameters, both defaulting to false, to the string-list Set. Call sites that omit them behave exactly as before. The first one goes into GetItems and lets empty values through the existing filter. Indices still come from the loop counter, so an included blank gets its own source position, and enabling it doesn't renumber anything. I'm keeping the filter and making it conditional rather than always listing blanks, because existing data probably relies on blanks being hidden. The second parameter sets DropDownVisibility to true at the end of Set, after SetIndexImpl. That ordering matters in case selecting an index hides the list as a side effect. The SortedDictionary overload keeps its current signature. I still need to check whether it funnels into the string-list overload, and whether any caller wants these options there too.

Tests should cover several things. Blanks are still omitted by default, and their positions stay gaps. With the empty-item option on, blanks appear with their original indices and can be selected as the default index. With the expanded option on, the list is visible right after Set. I also need to confirm that the early return for empty or null input still leaves the previous items and visibility untouched.